The effect timings in EffectController do not follow real time. An effect given a velocity crawls instead of covering that velocity each second. UI effects and shakes given a duration in seconds last far longer than asked, because their clocks only advance by a frame's worth every 0.2 s step. Effects, UI effects and object shakes should run on seconds, as their arguments suggest. Shaking a window should keep it around its own place. The tests for these seldom-used parts should also check that the camera's return to its initial position behaves as intended.

In EffectController the coroutines step every 0.2 s with WaitForSeconds. EffectStart adds velocity times Time.deltaTime per step, and the UI effect loop adds Time.deltaTime to nowTime per step. So an effect moves and ages by one frame's time per 0.2 s rather than 0.2 s. The fix on that side is to advance by the fixed 0.2 s that actually passes each step. That is steadier than deltaTime, which describes the previous frame and not the wait. While there, the mode 0 end test in the world-space effect takes an absolute x distance but a signed y distance. It should take both as absolute. The shake routine counts its time from a start position, and I need to check that it also counts real seconds.

The tests here have to pin these down in seconds. For the velocity, I play the chain hit again with a velocity of 3 along x, run one second and expect the second child to land about 3 units on from x = 1. The window is 3.5 to 4.7, because the 0.2 s steps quantise the distance. For the UI effect, a one-second flash should still be active at half a second and inactive by one and a half. For the shake, I place a target at (50, 20, 3), shake it, and check over twenty frames that x stays within 10 of 50 while y and z never change. The shake must swing around where the target was and not drift or touch the other axes.

The camera test currently sets up a move and only calls ReturnIniPosCheck once at the end. I want it to show that the check keeps the move going while the camera is still on its way, with moveFlag still true midway. Only after another second does the check clear moveFlag, leaving the position at (0, 129, -208) and the orthographic size at 115. The test also checks that when a new move starts at that position and the check is called once, moveFlag stays true.